The briefing list item's measure and draw code repeat the same bare numbers: a 4-pixel text inset and a 3-pixel vertical margin. The comments stress that measure and draw must agree. But nothing ties the copies together, so changing one and missing another would leave wrong heights or clipped text. I want each value defined once and used everywhere it applies. Rendering must look exactly the same as it does today.

Today Measure takes ScaledRendering.ScaleInt(4) * 2 off availableWidth before it wraps the text. It then returns a height of textHeight plus ScaleInt(4) * 2 plus ScaleInt(3) * 2. Draw does the reverse: it calls bounds.Inflate(0, -ScaleInt(3)) for the margin, draws the gradient, then calls bounds.Inflate(-ScaleInt(4), -ScaleInt(4)) for the text inset. Measure and Draw only agree because the same literals are typed in several places. The comments explain the link, but the code does not enforce it. I will replace every 4 with PADDING and every 3 with VERTICALMARGIN. The constants hold the unscaled values, and each use still goes through ScaleInt. I considered caching the scaled pixel values once, but that would go stale if the scale changes while the program runs. Keeping the ScaleInt call at each use site also leaves the arithmetic unchanged.

I still need to check that PADDING and VERTICALMARGIN are declared in this class as integer constants with values 4 and 3. I also need to check that neither name already means something else in scope. If they are missing, I declare them next to the other class members. The comments keep their pixel figures, which remain correct. A test should show that, at scale 1, 40 px of text still measures to a height of 54. It should also show that the width Measure wraps at equals the width of the text rectangle in Draw after both inflations.